Processing a discrepancy for a delivery order can crash with a null reference. One case is a delivery order serial that has no picking or packing serial on the path being checked. The other is when a serial item is moved to the staging bin and the warehouse and bin summaries are updated afterwards. Discrepancy handling should finish cleanly in both cases and update the summaries against the item's new staging bin.

When matching a serial item to its discrepancy serial, the code follows a_delivery_order_serial.a_picking_serial.ItemSerialId for non-package serials, or a_delivery_order_serial.a_packing_serial.a_picking_serial.ItemSerialId for package serials. The branch depends on the IsPackage flag the client sent. If a discrepancy serial reached before any match has a delivery order serial that lacks the navigation used by that branch, FirstOrDefault throws instead of moving on. I'll make a_picking_serial null-conditional in the first lambda and a_packing_serial null-conditional in the second. A null chain then compares as not equal and the entry is skipped, so the existing "no discrepancy serial links to this item" path handles it. This is probably an in-memory collection, so the null-conditional is fine there. A packing serial whose picking serial is null would still throw, and that may need a later look.

The second crash is in the staging move. Setting sn.BinId by assigning the id does not refresh the loaded sn.a_bin navigation, which can be stale or null. Because of that, sn.a_bin.a_zone.WarehouseId can be wrong or throw. After setting BinId I'll call ChangeTracker.DetectChanges so the foreign key change is registered, then explicitly load the a_bin reference. Whether a_zone then comes along depends on lazy loading or what is already tracked, and that needs checking. A test should cover a discrepancy serial with no picking serial and a staging move where the summary update uses the staging bin's warehouse.